The tree window's tab and node classes each carry their own hand-written change-notification plumbing: an event, a private setter helper, and in the tab class a protected raise method. This copies what the shared bindable base class in the WPF styles library already provides, so the two classes can drift from the rest of our view models and from each other. I want both classes to get their property-change notification from that common base instead. Every property should keep notifying exactly as it does today, and bindings to tab and node captions, images, data and visibility must keep working.

Today TreeViewTabProviderBase implements INotifyPropertyChanged itself. It declares its own PropertyChanged event, a protected OnPropertyChanged that uses CallerMemberName, and a private SetValue that returns early when Equals(field, value) holds and otherwise assigns and raises. Every property setter (TAG, DisplayName, GroupBoxDisplayName, TabInnerImage, TabOutterImage, Data, IsVisible) goes through SetValue. TreeViewNodeProvider has a near copy of this, except it raises the event inline with no protected helper. The duplication is the whole problem. Nothing is broken, but a fix or change to notification behaviour has to be made in several places.

The plan is to derive both classes from BindableBase in ZalvaNex.Revit.WPFStyles.Base and switch each setter to its SetProperty. I could have pulled the helper up into a small shared base of our own inside the tree configuration namespace, but the library's class already exists for exactly this purpose, so adding another one would just move the duplication. Because C# requires the base class to be listed before any interfaces, BindableBase goes first in the declaration list and ITreeViewTabProvider stays as an interface. Once that is in place, the System.ComponentModel and System.Runtime.CompilerServices usings are no longer needed.

There are two things I still need to check. First, TreeViewTabProviderBase exposes a protected OnPropertyChanged, so any derived tab providers that call it need a look. BindableBase probably has an equivalent raise method, but its exact name and signature must match or those callers must be updated. Second, the old equality check used object.Equals. SetProperty probably uses a generic comparer, which should behave the same for the strings, the bool and the object-typed Data, but I want to confirm that. A test should pin down that setting each property to a new value raises PropertyChanged exactly once with that property's name, and that setting it to the current value raises nothing.